Two editor problems. Saving notes locally reports success even when the file cannot be written, so a failed save looks like it worked. Scrolling to a given column and row does not land on that cell: it moves the wrong way horizontally. I want a failed save to report failure, and a jump to a column and row to show that cell at the top-left of the view.

In SaveAllNoteLocal the write sits in a try whose catch on Exception is empty, and the method then falls through to return true. Every failure is swallowed and reported as success, and the doc comment even says so. The smallest fix is to return false from the catch. The other path would be to let the exception propagate, but the method already has a bool contract, so I keep it and make it truthful. I will update the summary comment to say it returns false when the write throws. ScrollToPositionIdx negates both components of the frame size times the index. The vertical negation is probably right. The horizontal one is probably the wrong sign relative to how GetColSimple adds the scroll, so the target column ends up off to the other side. I will flip only the x sign.

The tests should pin both. For the save, I can point UNITY_PERSISTENT_DATA_PATH at a temp directory where a plain file sits at "SaveNote", which should make the write throw, then assert false and restore the variable. For scrolling, after ScrollToPositionIdx(3, 41) and a step, GetColSimple and GetRowSimple just inside the view area's top-left corner should give 3 and 41.